In DestroyIntVectorImpl, the local that views the vector as raw container storage is called just `v`. That says nothing about what it holds, and the many raw offset reads and writes are hard to follow. The local should have a descriptive name so the teardown reads clearly. Behavior must stay exactly the same.

DestroyIntVectorImpl casts its std.IntVectorImpl* argument to std.ContainerStorage* and keeps it in a one-letter local, `v`. It then works through byte offsets from that pointer. If the word at offset 12 is non-zero, it calls DestroyIntRange on the range between the words at offsets 12 and 16 and deletes the block at offset 12. Afterwards it zeroes offsets 12, 16 and 20 whether or not anything was freed. With only `v` and bare offsets, a reader has to work out that this is the container's storage. I'm renaming it `storage`, which names what the cast pointer is. I'm not adding named offset helpers or changing the casts; the goal is a readable name, not a restructure. The same kind of vague-local cleanup is happening nearby, where `d` becomes `middle`.

Every use of the local has to be renamed together, or one stray `v` will fail to compile. The null check, the destroy-and-delete path and the three zeroing writes must stay byte-for-byte the same. Since nothing changes in behavior, a test only needs to confirm that destroying both an empty and a populated int vector still leaves offsets 12, 16 and 20 zeroed.